In the content grid, dummy thumbnail entries (such as saved dioramas) always show an empty last-modified date. They therefore sort to the front when ordering by date ascending. They should carry their real modification time so date sorting and display treat them like other content.

Right now, when an entry is not a prefab and has an m_DummyThumbnailHandler, the layout data takes its modelName and fileSize from that handler's m_FileImportSaveData, but lastModifiedTime is never assigned. It stays at default(DateTime). The comment above that branch even notes it ends up first in an ascending date sort. This shows up for dioramas, whose save flow is also being reworked so the thumbnail capture is delayed through CreateThumbnail. A diorama saved a moment ago should not look like the oldest item.

The save data already holds lastModifiedTimeBinary. The fix is to rebuild the timestamp with DateTime.FromBinary, the inverse of ToBinary, and not stamp a time at load, since a load-time stamp would change on every refresh. One edge case is older save files that never wrote the field. They probably deserialize to 0, which gives default(DateTime) again, so that case behaves as it does today. I still need to confirm the save path actually writes this field whenever a diorama is saved. A test should check that a dummy entry's lastModifiedTime equals the stored binary value and that date sorting places it correctly among other entries.